The API integration tests each set up the same scaffolding on their own. The livestock and sheep/goat test classes each have their own way of logging in and linking the technician to a farm (and optionally an activity) through the "propriedade" header. The visit tests carry a private helper for inserting rows that a central-server sync would bring. This duplication is hard to keep consistent. Seeding shared lookup rows such as species or usage types a second time in the same tenant database also runs into rows that already exist. I want one shared place for this setup, so that any test class can get a ready client and seed lookup rows without colliding with rows already there.

Today the factory's `Seed<T>` takes any class, opens the tenant `Db()`, adds the single row and saves. The visit tests keep their own private `Seed(params object[])` that calls `AddRange` on the whole batch. The livestock and sheep/goat tests have their own `ClientAsync` and `Seed` helpers; those helpers are why they import aliases for `Atividade`, `Usuario`, `Propriedade` and `PropriedadeTecnico`. These classes share one `ApiFactory` fixture per class, so one tenant database is reused across facts. Lookup rows like `Especie` with the fixed `Bovino` id get seeded by more than one fact, and a plain insert would clash on the key.

I'll move both helpers onto `ApiFactory`. `Seed` becomes a params overload over `EntityBase`, and for each row it calls `db.Find(row.GetType(), row.RowId)` and adds the row only when that returns null. Tightening the constraint to `EntityBase` is what gives me `RowId` generically. The single-row `Seed<T>` then delegates to it and still returns the row. Existing callers should keep compiling, but any call that passes a non-`EntityBase` type would break, so that needs a look. One edge case is that a skipped row is not updated. A test that reseeds the same id with different values quietly keeps the old ones. That fits sync-style lookup data. `Find` also checks tracked entities, and since the whole batch goes through one context, duplicates within a single call are skipped as well.

`ClientAsync(Guid? atividade)` logs in and first hits `api/PropriedadeTecnico`, so the tenant database exists before anything is written to it. It reads the "tecnico" `Usuario` id that the login put there, then seeds a `Propriedade`, an optional `Atividade` and a `PropriedadeTecnico` link, and sets the "propriedade" header to the link's id. The test classes switch to `factory.ClientAsync` and `factory.Seed` and drop their aliases; the visit tests drop their private `Seed`. Repeated `ClientAsync` calls with the same activity id will reuse the existing `Atividade` row instead of failing. That behaviour, and getting a client with no activity, are what the tests should exercise.